The CRM bonus integration code compiles with warnings and carries dead code that makes it harder to read. Two response handlers create a stream reader that is never used. Two request builders create an empty document object only to overwrite it at once. They also copy the signed XML into a second variable for no reason. One catch block declares an exception variable it never uses. I want this tidied so the build is quieter and each method reads plainly. The requests sent, the headers and the authentication behaviour must stay exactly as they are.

There are four kinds of noise in this class, and none of them does anything at runtime. In the two places that call GetResponse and open the response stream, a StreamReader is built over the stream with UTF-8 encoding. It is never read. The next call is CustomerCRM.Authentication, which takes the request and the customer object, not the reader. Building a StreamReader does not consume any bytes. The stream is disposed by the surrounding using block. So the reader has no effect except to suggest, wrongly, that the body is parsed here. I'll delete it in both places.

The two request builders, the ConsultaCPFTelefoneCadBoostCRM post and ConsultaCRMBonus, both declare doc as a new DocTransClass. Then they assign it from pedidoMonta.GetDocTransClassReadOnly(pMontaDoc: true). A comment even says the empty instance is being replaced. I'll declare doc directly from GetDocTransClassReadOnly and drop the throwaway allocation and that comment. The one thing to check first is whether the DocTransClass constructor has side effects, such as static state or session access. Dropping one construction would only matter if it did. Probably it is a plain data holder, but I'll look before committing.

Each builder also does dataEnvelope = doc.SaveToXmlWithSignature() and then envelope = dataEnvelope. The second variable adds nothing, so envelope can take the signed XML directly. Everything after that stays the same. That includes the UTF-8 byte buffer used for ContentLength, which the existing comment explains is a byte count, not a character count. The assignments to doc before signing keep the same order: TELEVENDEDOR, CODCONFAZ, EMPRESA in one builder and TOKEN, EMPRESA, AUTORIZACAO in the other. So the signed payload is unchanged.

In the ConsultaCRMBonus response handling, the inner catch declares Exception ex2 but never references it, which produces an unused-variable warning. I'll change it to catch (Exception) with no variable. I won't touch the handler body. I'm not going to widen or narrow what gets caught, and I won't start logging the exception here. That would change behaviour, and this work is meant to be a pure cleanup. I considered removing the exception type entirely. I'll keep catch (Exception) so the intent stays visible.

I leave the rest alone, even where it looks odd. The comment notes that code after Authentication relies on CRMInicio being set, which Authentication does only for some statuses. Changing that is a separate concern. The response object itself is still not disposed, and I'm not changing that in this pass either. No other file needs to change. Every edit is local to method bodies, and no signature changes.

A test should pin down that the outgoing requests are byte-for-byte identical for a fixed order and session. That means the same envelope string, the same ContentLength and the same target URLs built from LocalServiceHost. A second test should feed ConsultaCRMBonus a response whose details fail to parse. It should check that the generic internal error is still reported and that CRMBonusValidated keeps its previous value. A build with warnings as errors for the touched members is a cheap extra check that nothing unused remains.